Several helpers this report cell class depends on have short names that say nothing about what they do: ixd, eds (used twice for two unrelated things), and are. A reader of IsValid, the operations builder and GetSource cannot tell what is being called without jumping to each definition. I want those helpers, and the call sites here, to carry descriptive names that match their documentation comments. Behaviour must not change at all. It matters because this code is being maintained and migrated, and opaque names make every review slow and error-prone.

Right now IsValid passes the result of a private method named ixd to Report.IsReportTypeNamed. Its summary says it returns the cell's report type, taken from the loaded report or else read from the report node. The operations loop iterates PersistenceGroupEnumerators.eds over the node. Each operation's text comes from CellFormatter.are, which formats the report title with the model name in front when the model is known. GetSource falls back to a second overload of PersistenceGroupEnumerators.eds that loads the source model, translated name and context. Two different jobs share one unclear name, and only overload resolution tells them apart. Nothing is broken, but the code is hard to read.

I am renaming each helper after what its comment says: GetTypeReport, GetGroupesOperations, GetSourceDonnees and GetTexteOperation. The French naming fits the surrounding code, which uses names such as GetNoeudLigneRapport. Giving the two eds overloads separate names removes the ambiguity instead of keeping it. Wrapping the old names in aliases would only keep the noise. These methods are private or internal, so a clean rename costs little. Signatures and argument order stay exactly the same. That includes the null project name and the trailing false in the GetSourceDonnees call, so each call resolves to the same body it does today.

Every other call site of these names has to move as well. The declarations live in their own files, and I should search the project for any remaining callers of eds, are or ixd before building. The same clean-up is happening to similar names elsewhere, such as the formula operand getters and the persistence factory. A compile check is the main guard here.